Once the hero's health runs out and he is falling, the player can still open the pause screen before the defeat screen appears. The pause should stay shut from the fall until the battle is lost, and reopen if the hero respawns and fights again.

Right now the hero's Die sets _isEnded, turns off handleShoot, plays the death animation and waits for onDieAnimEnd to lose the battle. Nothing stops the pause button during that fall, so the game can be paused partway into the death. The game already has an optionsLocked flag that keeps the options screen from opening. I'll set it to true in Die, so the lock lasts through the fall until the battle is lost. I'll clear it in respawn, so the revived hero can pause again. I lock right at the start of the fall rather than only when the lose screen appears. Otherwise the gap during the animation would stay open.

Related changes go alongside this one. CallWin locks the options on victory. ShowOptions clears the lock once the shop, the end screens or the slots show, so a lost battle without respawn still gets its options back. The power buttons bail out when the hero can't behave. The old menu test that set the lock by hand goes away. Tests should check three things: pressing a power or the pause during the fall still ends in EndLose with the pause unopened; the pause opens again after respawn; and the options open again in the shop after a win.